The data view that wraps a table's rows cannot search its cells, so a Find dialog driven by a FindReplaceInfo has nothing to ask for "the next match". We want the view to report the next cell after the current one whose text matches the search string. It should follow the visible row order and the grid's own column order. It should honour Match Case and Match Whole Field, and search either one field or all fields. Callers also need a way to stop at a given cell, so a search can wrap around without looping forever.

The class keeps the table in _table and the rows in view order in _rows. It raises ListChanged when its properties change, but it has no way to look a value up. A find feature in the UI needs the row index and column name of the next hit. That search belongs next to _rows, because only this class knows the view order, which may differ from the table's own row order. A very similar text test now lives in a FindUtils helper in PlantDataManager. That helper is internal and probably sits in an assembly this one cannot see. So I repeat the same rule here: a substring match, or full equality with MatchWholeField, compared Ordinal or OrdinalIgnoreCase depending on MatchCase. Null and DBNull cells never match, and other values go through Convert.ToString.

The columns come first. With SearchAllFields off, only searchField is searched, and only if the table has that column. With it on, I use the caller's columnsOrder, filtered to columns that exist, because the grid may show the columns in a different order than the table. Without a columnsOrder I fall back to the table's column order. If no column is left, or the find string is empty, or there is no table, I return null.

I offer two overloads rather than one search that wraps by itself. The caller then decides on wrapping: it searches forward from the current cell, and if nothing turns up it searches again from the top, ending at the starting cell. The short overload passes int.MaxValue and a null end column, so it runs to the end of the view. The search begins after the start cell, so the current cell is skipped. A negative startRow means starting at the very first cell. If startColumn is not among the searched columns, IndexOf returns -1 and the search begins at the first column of that row. The end cell is checked before the search stops, so it is inclusive. If endColumn is not among the columns, the search simply runs through the whole of endRow.

Tests should cover these points:
- the start cell is skipped, and a negative start row begins at the first cell;
- single-field and all-fields modes both work, and columnsOrder is followed, including names that do not exist;
- case sensitivity and whole-field matching;
- DBNull cells never match;
- the inclusive stop at the end cell;
- an unknown start column;
- null is returned for empty input.